PVETargetMagicAi has a few needless temporaries that make simple logic harder to read. One is a local alias used to bump a skill's count in skillIdCountDic. Another is a variable in _getMagicCount that only holds a value before returning it. Tidy these up without changing behaviour, in the same style as the cleanup going on in PVEGem.

When a skillId is already present, the counting loop assigns skillIdCountDic to a local named dic and increments through that alias. The alias refers to the same dictionary, so it adds nothing. I'll index skillIdCountDic directly. In _getMagicCount, the sum of red, yellow, blue, green and purple from GetSkillData goes into magicCount and is returned on the next line, so I'll return the expression itself. I'm keeping the explicit ContainsKey branch rather than switching to TryGetValue or another idiom, so the edit stays a pure simplification that is easy to check.

Behaviour must not change. The increment and the sum stay the same, and a null skillData would still fail in the same place. Nothing else in the file depends on these locals. A test should check that repeated skill IDs are still counted correctly and that _getMagicCount returns the same five-colour total.